The ShortcutKey model in DrabeTia.Glue is hard to read. The only description is a loose block comment above the namespace. Nested #region blocks and an unused Newtonsoft.Json.Linq import clutter the file. Callers get no IntelliSense help on the class, its properties or its constructor. I want it documented properly and tidied.

Right now ShortcutKey is wrapped in two nested #region blocks, 2.2 and 2.2.1, inside the namespace. There is a using for Newtonsoft.Json.Linq that the class probably never touches. A free-form header comment sits outside the namespace. The constructor assigns through this.Key and this.Function. None of this shows up for callers. The header comment is invisible to IntelliSense, and the regions only fragment a tiny file. I'll replace all of it with XML doc comments in the project's Chinese style on the class, on Function and Key, and on the constructor. I'll drop the regions and the import, and assign without the this. qualifier.

Behaviour stays identical. The signature still takes a string key and stores it in the object-typed Key. A test should still construct ShortcutKey and check that Function and Key hold the passed values. Other files cannot reference the removed regions or the import, so those need no look.